The meta-progression test never plays a run. It writes Business and Worker scores straight into the save and then checks the meta scene. So nothing proves that points earned by playing cards reach the meta scene, add to what the save already holds, unlock a bonus and survive a save round-trip. The test should become a proper journey step. It should play cards in a real gameplay scene and see the Elite score rise. That run should then count up on top of the saved total, show readable quest text, unlock the matching Elite bonus and keep it for the next run.

Right now `AfterARunTheMetaSceneShowsTheRunAndUnlocksBonusesThatTheSaveKeepsForTheNextRun` seeds `ScoreBusiness` at 160 and `ScoreWorker` at 20 through `LoadSave`. It jumps straight into `MetaProgressionScene` with the Bankrupt end dialog. The quest screen is checked against raw keys like `Task_Business_2`. The counting step checks that "160" appears only after clicking. The end screen checks Business and Worker fills and two Business bonuses. Because the run score is handed in, the link from gameplay to meta progression is assumed, not tested.

I want the test to earn its score. The save will now only hold a meta total, `MetaElite` at 45, with the Elite quest line at 0 and the Worker line left at 100000. Then I reset `BuildingProgresSaver`, load the `GamePlayBuilder.Name` scene, step a frame and wait. I put a Grant card in front with `CardManager.AddFirst` and click `Canvas/Cards/Card1` twice. The first click plays the Grant already in hand and the second plays the one stacked on the deck. After that I check that `GameValues/LevelValues/Score/ScoreElite` is 10. I could have kept seeding the level score and only changed the fraction. That would leave the exact gap I care about untested, so I play the cards.

Everything downstream follows from that number. The quest screen should show the readable label "Elite score 10" and not "Elite score 20". The saturated worker line should still read "Workers score 40". How those labels come from the task assets is worth a look, because the test now relies on the display text and no longer on task keys. The counting screen should reach "Score \"55\"", which is the save's 45 plus the 10 earned. I drop the old negative check made before clicking. The count now starts from a nonzero total, so a check for the final value before clicking would not tell me much. The end screen should show `Elite [fill 0.1]` and `Bonus_EliteSalon`, and must not offer `Bonus_BusinessPatron`.

After the `finally`, the serialize, clear and deserialize round-trip stays. Now it should give `MetaElite` 55 and `ScoreElite` back to 0. `EliteSalon` should be activated and `BusinessPatron` not. Once `MetaProgressionBonusAsset.ApplyAllActive` runs, `ScoreElite` should be 5, which is probably the salon's starting bonus. That proves the unlock carries into the next run's level values.

There are some edge cases to watch. Leftover building progress from other tests could skew the run, and `BuildingProgresSaver.Reset()` guards against that. The two clicks depend on the hand and deck order after `AddFirst`. If the Grant doesn't land where I expect, the score check at 10 fails before the meta scene is reached. That is the right place for it to fail. `Isolated.Fork` still keeps the loaded resources and saves from leaking into other tests.

I rename the test with the J19 prefix so it sits in the journey sequence next to the gameplay J20. J20 is being reworked in parallel to reach the final comic through the main task line. The gameplay builder also changes which bonus sets the houses use, so the gameplay scene I load here matches the real wiring. The Elite quest and bonus assets need checking to confirm that the thresholds, the 0.1 fill and the +5 actually hold.